Setting a worker's white-list or black-list status behaves wrongly when the worker already has a record of the other type. The action looks at the wrong record and toggles or removes it. Each list should be managed independently, so that an action on one type only affects that type.

ValidateWhiteList currently fetches the worker's special-user record with GetByUserid using type 1, and falls back to type 2 when nothing is found, whatever type was requested. The branch on data then creates a record of the requested type when model is null, or removes the found record when one exists. So if a worker has a type-1 record and the caller asks about type 2, it finds and removes the type-1 record instead of touching type 2. I'll make the lookup use the requested type directly, so model only ever refers to a record of that type.

The create/remove branches on data stay as they are. Only the lookup changes, and the summary comment gets updated to match. Whether a worker may legitimately hold both types at once, and whether callers expected the cross-type removal, still needs a look. A test should seed a type-1 record, run the action for type 2, and check that the type-1 record survives and a type-2 record appears.